The mouse-position variables in the cursor and hover code have names that are misleading or unclear. In GridCursor the world-space mouse point is called fpsMousePos. Other controllers use names like TempShadvar, mouseScreenPosition for a world point, and oboCollider. Anyone reading the hover and walk logic has to work out which coordinate space each value is in. The names should say plainly what each value is, and behaviour should stay exactly as it is.

In GridCursor, two places read the screen mouse position from mouseInput and convert it with Camera.main.ScreenToWorldPoint: the main update path and walkableSquareHovered. Both store the result as fpsMousePos. That value feeds groundMap.WorldToCell and is assigned to transform.position. In the non-overriding branch it is also passed to PlayerController.Instance.walkToAndTakeSpace. The "fps" prefix is unclear and says nothing about coordinate space. The raw value is already called mousePos, so the converted one should be mouseWorldPos, which makes the screen/world split readable. I am keeping this to a rename. The duplicated conversion could be pulled into a helper, but that is a separate refactor, and I want this change to carry no behaviour risk. All three uses in the update path have to move together, and walkableSquareHovered gets its own local renamed to match.

The same cleanup applies to the other CursorInteractableMB classes. SoldierController's TempShadvar becomes mousePos. ObeliskController's mouseScreenPosition is actually a world point, so it becomes mouseWorldPosition, and oboCollider becomes domainCollider to match the existing comment about the drawn domain. These are local renames with no change in logic, so no new test is needed. The existing checks should still show the same cursor placement, grid cell lookup, walk target and collider hover results. The build just has to compile with no leftover references to the old names.